When the cached site data is reset while the dashboard is showing, the dashboard just reloads its data. It does this even if the selected site's accounts have already moved to the new supplier. The user then sees a normal dashboard for a site that should only offer the goodbye page. A site whose migration has succeeded should always lead to the goodbye page, whether the dashboard appears normally or refreshes after a cache reset. Any other site should keep loading its data as before.

Right now the moved-site check lives only in the dashboard's appearing path. After the early return that precedes it, that path checks whether the site's MigrationStatus is AppMigrationStatus.Succeeded. If it is, it pushes the GoodbyePageModel and returns. Otherwise it calls LoadData(false). The subscription to cacheController.ResetSiteDataNotifications skips that check and calls LoadData(false) directly. So a reset that brings in a succeeded migration status, or that happens while a moved site is selected, probably leaves the dashboard populated instead of handing off to the goodbye page.

I'll pull the decision into one private async method, ShowSite. It reads _accountsService.SelectedSite and pushes the goodbye page when the status is Succeeded; otherwise it loads data. Both the appearing path and the reset notification will call it, so the two can't drift apart again. The method reads the selected site again instead of taking the local `site` variable. That matters for the reset case, where no site object is at hand and the freshest status should decide. The null-conditional covers a reset that arrives with no site selected; LoadData then runs, as it does today. Because ShowSite is async and can fail during navigation, the reset subscription needs an async subscribe that routes errors to errorReporter.TrackError. A plain Subscribe would turn it into fire-and-forget with unobserved exceptions, so I'm adding a using for the project's Extensions namespace. I still need to confirm that its SubscribeAsync overload takes the error handler and keeps notifications on the main thread.

Tests should pin down two things. Tapping a moved site lands on the goodbye page. A site mid-migration still shows the dashboard and returns to it after the carousel. Ideally one test also triggers a site-data reset on a moved site and expects the goodbye page.